Two report outputs are broken. The "Comparativa de textos" HTML report shows no styling: the white page background and the dark-blue chapter headers with bold Tahoma titles do not render, because the style attributes come out malformed. Separately, the report options (percentages, logo, PCH) are written to a preferences table the report does not read, so those choices are ignored. Both reports should render with their intended styling and options.

The text comparison builder writes HTML into `contenido` with placeholder tokens instead of literal characters. `[=]` probably stands for a line break, and the quote around each `style` value is written as `['']`. The other placeholders suggest a later step turns a token into a real double quote. The token it most likely expects is `[']`, and `['']` does not contain that sequence, so it probably survives as text and leaves `style=` unquoted and garbled. I'll write the quote token as `[']` in the BODY tag and in the chapter header div and span. I'm fixing the literals rather than the replacement step because that step may serve other builders that already use the single form. I still need to check where `contenido` is converted and confirm that `[']` is the token it handles.

Earlier in the module, the options row is inserted into `Preferencias` with `con_porcentajes`, `con_logo`, `con_numero_pagina`, `con_puntos` and `con_pch`. This report's options table is probably `PreferenciasSP`, so I'll target that and keep the columns unchanged. I also need to check that `PreferenciasSP` exists in the report database behind `informe_cnn` with the same columns, and whether any cleanup before the insert also points at the old table.

A test should confirm that the generated HTML has properly quoted style attributes, with no bracket tokens left, and that the options row lands in `PreferenciasSP`.